The MC tests close the serial port themselves after each run, because the program's own close path was not trusted. Teardown should close the port the way the program does. A replaced reader must then deliver no more data, and a lost device should not spin the reader.

Today `Run` in `MCTests` takes `safeSerialPort1` from the app and closes it in a `finally` after `using` disposes the `App`. The comment says nothing in the program closes the port, so its reader thread would outlive the test. That hides how the program really shuts the port. In `SafeSerialPort` the reader also writes `rcvBlock` and raises `DataReceived` without checking whether `Close` has already replaced it. Its catch loops straight back while the port is still open, so a lost device spins.

I'd rather fix this at the source than keep a per-test workaround. The shared app teardown now calls the program's `serialclose` before closing `Main`, which probably is the real close path. The reader publishes only under a lock, and only if it is still the current reader. On an error with the port still open it sleeps 100 ms and tries again. With that in place, `Run` goes back to a plain `using` block. A test should confirm that no reader keeps delivering after teardown.